Recall's eligibility check no longer builds, because the impulse projectile classifier now reports a rejection reason instead of a projectile family. Recall should compile against that result and keep skipping projectiles the classifier rejects, so thrown weapons still qualify correctly.

Today the recall service has a long gate before it tracks a shot. It requires a consumed weapon whose projectile respawns as the same item, rules out ground-only, spawn-on-hit, ooze and LineConnect-tethered projectiles, and calls ImpulseProjectileClassifier.Classify, treating anything other than ImpulseProjectileFamily.None as disqualifying. The classifier now speaks in ImpulseRejection values, the same type ImpulseRules.Classify returns, so comparing against the old family enum no longer type-checks. I compare against ImpulseRejection.None instead and reword the comment to say "impulse-rejected". That keeps the gate a single inline condition rather than adding a translation layer back to families.

The catch is meaning. The old None meant "no impulse family", while a None rejection probably means "nothing rejected", so I need to check that the gate still admits and excludes the intended projectiles. A test should pin down one throwable weapon and one impulse-style projectile and confirm which of the two recall tracks.